DeploymentProcess exposes its id two ways: publicly as a plain string, and through the typed-id interface as a DeploymentProcessIdentifier. The process should be keyed only by its typed identifier, so stores, handlers and tests stop passing raw strings for lookups.

Today DeploymentProcess implements both the untyped IId and IId<DeploymentProcessIdentifier>. Its public Id is the constructor string, and the typed Id is an explicit interface member that wraps that string in a new DeploymentProcessDatabaseId on every access. Stores are therefore resolved as IDocumentStore<DeploymentProcess, string>, and callers such as GetDeploymentProcessSnapshotRequestHandler pass request.DeploymentProcessId.Value straight in. I want the typed key to be the only one, so I drop IId and make the public Id a DeploymentProcessIdentifier built once from the constructor string. That is better than keeping the string Id and adding a typed lookup beside it, because two keys for one entity invite mismatched store registrations.

The constructor still takes a string, so existing creation sites in tests keep working. Every store type argument moves from string to DeploymentProcessIdentifier: the snapshot handler, GetPreviewRequestHandler, and the Part004 and Part011 tests. Lookups wrap the raw value in DeploymentProcessDatabaseId, and mapping back reads process.Id.Value. RunbookProcess gets the same treatment, together with its by-id handler. Anything else that reads Id as a string probably needs a look too. A test should pin down that a process added under its typed id can be fetched again by that id.